When a task redraws its route line, the line keeps a fixed width after the player zooms the game camera. It becomes too thin or too thick at other zoom levels. Redrawn route lines should keep adjusting their width to zoom, as the map stays readable.

In two places in the task logic the path is rebuilt: DestroyLine(false) is called, then DrawPath(). One of those places also calls ChangePathColor(). The line width is probably driven by a ChangeLineWidth handler on GameCamera.OnZoomChanged. Once the line is destroyed and redrawn, though, nothing ties the new line to zoom changes in these spots, so its width probably stops following zoom. I plan to subscribe ChangeLineWidth to OnZoomChanged right after each redraw. This is simpler than moving the subscription into DrawPath, whose other callers I haven't checked.

Because these paths can run many times, I unsubscribe before subscribing. The -= is harmless if nothing is attached, and it keeps handlers from piling up so the width isn't recalculated several times per zoom step. I still need to check that the task unsubscribes when it ends or is destroyed. A test should redraw the path repeatedly, change zoom, and check that the width updates exactly once.